When an order has a collected amount (fee type 000008), the balance rows come out wrong. The amount should be recorded twice per currency: once as Income from the consignee and once as Payout to the shipper. Today the balance table ends up with a single Income row per currency that names the shipper as its customer, and no Payout row at all. The collected money therefore never shows up as owed to the shipper, and the consignee is missing from the record. Each direction should get its own row, tied to the right customer.

Right now `AddBalance` looks for an existing row in the HKEBalance table using only `HKEFeeTypeID` and `MoneyTypeID`. If it finds one, it updates that row. If it finds none, it creates one, and that is the only point where the `balanceDirectionID` argument matters. The doc comment on `BuildBalanceFee` says the same: direction is used only when a row is first created. For most fee types this is harmless, because `BuildBalanceFee` calls `AddBalance` once per fee type and currency. For example, 000009 goes in once as Payout for RMB and once for HKDollar.

Fee type 000008 is the exception. It is added twice per currency, first as Income for the consignee and then as Payout for the shipper. The Payout call matches the Income row that was just written and overwrites it. That leaves one row that still says Income but now carries the shipper. The fix is to include `BalanceDirectionID` in the `Select` filter, so that the key becomes fee type, currency and direction. I could instead give 000008 a separate fee type for the payout side, or special-case it inside `AddBalance`. Either would spread the meaning of the data across more code. Direction is already a column on the row, so keying on it is the natural choice. The doc comments on `AddBalance` and `BuildBalanceFee` need updating to match.

A second fault sits in the same calls. The customer argument is `GHelper.GetDBString(this.UCConsignee)` and `GHelper.GetDBString(this.UCShipper)`. Those pass the editor controls, not their values, so the stored customer is probably the control's string form rather than a customer ID. I'll pass `UCConsignee.Value` and `UCShipper.Value` instead. Once the rows stop colliding, the customer on each row actually counts, so this has to be fixed at the same time.

There are a few edge cases. Adding direction to the key leaves the other fee types alone, since each is added with only one direction. Orders saved under the old behaviour may already hold a 000008 row marked Income with the shipper in it. After the fix, the Income call will match that row and the Payout call will create a new one. I still need to check whether the update branch refreshes the customer column or leaves the shipper on the Income row. The zero-amount path, noted as 如果为零就不加了, should now act independently for each direction. A zero collected amount should then add, or leave behind, no row in either direction.

A test should open an order with a non-zero RMB and HKD collected amount and run the balance build. It should then assert that there are exactly two 000008 rows per currency: one Income carrying the consignee's ID and one Payout carrying the shipper's ID, both for the same amount. It should also check that changing the amount updates both rows rather than adding new ones, and that setting it to zero leaves no 000008 rows.